Closing the H1210MT screen while the cursor is still in the supplier look-up box (仕入先2 on the product tab) raises an unhandled error when the screen was started on its own rather than from a menu. The look-up box's focus-leaving check still runs during the close and needs the database, which is already gone by then. Closing should work from any field, without an error dialog, and a connection the program opened for itself should still be closed afterwards. A connection supplied by a menu must be left open, as it is today.

Today the form's close handler has two branches. One writes the "終了" log line through ModH1210MT_Main.gobjCommDB. The other calls psbClose() on gobjCommDB, and that is the path for a standalone start, where Main created the connection itself. The trouble is ordering. Focus leaves the active control while the form is being torn down, so the LostFocus or validation handler of txt仕入先2 fires, and it probably does a supplier look-up against the database. By then the close handler has already closed the connection, so the look-up throws. The error surfaces through Application.ThreadException.

I don't want to guard every look-up handler against a closed connection or a closing form. That scatters checks across many controls and hides real failures. The cleaner fix is ownership: the code that opens the connection closes it, once the form is fully gone. So I remove the psbClose() branch from the close handler and call gobjCommDB.psbClose() in Main right after Application.Run returns. Any LostFocus work during teardown then still has an open connection. The menu path is untouched, because it never reaches Main, and its connection stays open as the existing menu test expects.

The test helper fncOpen used to rely on the form closing its own connection. It now has to close any leftover gobjCommDB before it nulls the reference. Otherwise connections leak between tests. The new test runs Main and uses a timer to enter a product code, leave that field so the tab becomes usable, switch to the second tab, and focus txt仕入先2 with a value. It then closes the form. The test should check three things: the box really had focus, no ThreadException was raised, and the connection is Closed after Main returns.